Records of this DTO that are written out with getString do not always read back. A record with no ruleset id fails because its empty ruleset token cannot be parsed. A record whose order number is outside the Int16 range fails with an overflow. The string round trip should restore these records exactly, including null ruleset values and any int order number.

The parsing method walks the setValue tokens with an index i and converts each one. For RulesetId and RulesetVersion it calls Convert.ToInt32 directly. A null value was written as an empty token, and Convert.ToInt32 throws a FormatException on an empty string, so the whole read fails. For OrderNo it uses Convert.ToInt16, which caps the value at 32767, even though getString can write larger values. Those values then throw an OverflowException.

I'll make each ruleset field check string.IsNullOrEmpty on the current token. If the token is empty the field becomes null, which probably fits nullable int properties, given the casts. Otherwise the token goes through Convert.ToInt32. Because the token is now read twice, I index it with setValue[i] and move i forward in a separate statement rather than in the expression, so the token order stays correct for Status and OfficeId after it.

OrderNo switches to Convert.ToInt32. I still need to confirm the property type accepts that.

Tests should round-trip a record with null ruleset id and version, and one whose OrderNo is above 32767. The fields after the ruleset values should also come back intact.